Several integer constants and enum members in this constants file are written with a redundant (int) cast on plain integer literals, for example the checkout states, the CalculatedMember_Column values and the palette index constants. The casts add noise, trigger analyzer warnings about unnecessary casts, and make the declarations harder to scan. These declarations should read as plain literals, with every value unchanged.

Right now, declarations such as CheckOutState_CheckedIn, CheckOutState_CheckedOut, the Pallete_*_Index constants and the CalculatedMember_Column members (whose underlying type is int) assign values like (int)0 or (int)37. An integer literal that fits in int is already int, so the cast does nothing. For the enum, the compiler wants a constant convertible to int, and a bare literal works. Dropping the casts leaves every compiled value the same: 0 and 1 for the checkout states, 1 to 4 for the columns, and 37, 22, 15, 36 and 51 for the palette slots. I keep those numbers exactly as they are, because the doc comment says the palette indices must stay in step with the matching colour constants further down.

I could also replace the enum's explicit numbering with implicit ordering, but I'm leaving that alone. Explicit values guard against someone reordering the members later, and changing them isn't part of this cleanup. The alignment whitespace on the palette lines stays as it is. Nothing outside these declarations needs to change. There's no behaviour to test beyond confirming that the project still builds and that any existing tests using these values still pass.